The cache key prefix built from DistributorId, CompanyId, ProductId, WarehouseId and BranchId runs the values together, so different inputs can produce the same prefix (distributor 1 with company 23 and distributor 12 with company 3 both give "123"). Cached data could then be served for the wrong distributor or company. Each combination of values should yield its own prefix.

Right now the prefix getter concatenates DistributorId, CompanyId, the ProductId list (joined with "p_", or empty when null), WarehouseId and BranchId with nothing between them. Because the boundaries between fields are lost, adjacent numeric values can shift digits between fields and still spell the same string. The existing comment already names this collision. I put an underscore between every part so each field's boundary stays fixed. A length-prefix or hashing scheme would also work, but a delimiter keeps the key readable and is the smallest change.

Null ProductId and an empty list still both contribute nothing, so those two cases keep sharing a key. That equivalence is already intended. Existing cached entries under the old format will simply miss, which is probably acceptable. Other code that builds or parses these keys still needs a look. A test should check that (1, 23) and (12, 3) for distributor and company now give different prefixes, and should pin down the exact output for one known set of values.